The garage screen has no working paint or wheel shop. The item lists are never filled for the car being shown, and picking a paint or wheel button changes nothing on that car. When the player pages to a car in the garage, they should see that car's paints and wheels. Choosing one should make it the car's current paint or wheel, and the car preview should update its look.

Right now Garage keeps the car previews, the page buttons, the lock UI and the money texts, and it refreshes them in FreashPage. The shop parts already exist on their own. ItemListCtrl builds buttons through CreatList, and ItemBuyButton posts "ChangeColor" or "ChangeWheel" with itself as the sender. Nothing in the garage feeds the lists or listens to those posts. So the buttons are built from nothing, and a click has no receiver.

I'll give Garage two serialized list references, paintList and wheelList. At the end of FreashPage they get rebuilt from GetNowCar().paint_list and wheel_list, so paging left or right rebuilds both lists for the new car. This probably relies on CreatList clearing the old buttons on a second call. In Start, after the first FreashPage, Garage registers as an observer of both notifications, before it hides itself. I register there and not in OnEnable so the registration happens once, even though the screen is toggled often. The handlers cast note.sender to ItemBuyButton and store its data as nowpaint or nowwheel on the shown car. They then post "FreashPartyBusSurface" so each PartyBus repaints itself. I don't reach into the preview object directly.

The test setup has to attach both lists to the garage and put a PartyBus on a preview. A test should check that opening the garage fills the paint list for car 1 and that the bus starts with the red body texture. It should also check that clicking a paint or wheel button changes the car's current item and swaps the bus texture.